Several test classes, including the clans, tint and multiplayer Elo tests, each carry their own private reflection helper for writing a serialized field on a component or ScriptableObject. The copies have already drifted: one uses different binding flags, and one test skips the helper and inlines the reflection call. Tests should set serialized fields through one shared helper, so that setup behaves the same everywhere and new tests do not copy it again.

In ClansTests, a private static Set looks up a field by name with Instance, NonPublic and Public binding flags and calls SetValue. The scroller test uses it to put m_advanced, m_type and m_spacing on a UIScrollRect before SetNumberOfItems and the frame run. TintTests has the same helper, and its Tint factory also calls GetField on typeof(TintReward) directly. MultiplayerEloTests has a variant that asks for NonPublic, Instance and Static but not Public. The copies differ only by chance, so the right fix is to hoist one version into the shared Engine test utility, next to Fresh and the collection helpers, instead of unifying the copies in place or adding a base class the tests would have to inherit.

I'll keep the Instance, NonPublic and Public flags from the Clans and Tint copies, since serialized fields may be private or public. That drops Static, which the Elo copy allowed. The fields it sets, m_eloConfiguration and m_elo, are probably instance fields, but that needs checking. Each file then calls Engine.Set, and the Clans and Tint files drop their now-unused System.Reflection import. The Elo file's imports also need a look. Nothing new needs testing: the existing scroller, tint cost and Elo tests should keep passing unchanged, and that is what shows the shared helper behaves like the copies it replaces.